The test suite has a test covering how news widget Twitter and Facebook links are fetched for artists and streams. That test no longer fits how the project works and keeps the suite from reflecting reality. It should come out, leaving the remaining tests, such as the compilation title parsing checks, untouched.

The test class ends with NewsWidgetLinksAreFetchedForArtistsAndStreams. It calls StaticInfoAPI.GetArtistTwitterAndFacebook("ar7") and checks that the key and value of the returned pair end in the static twitter and facebook paths. It then calls GetStreamTwitterAndFacebook("s9"), checks the twitter path, and asserts through the shared fixture that a staticinfo/getobject request was received for s9. Nothing else in this file changes, and only this test file is affected.

I plan to delete the whole test rather than rewrite its assertions. Those assertions encode URL path suffixes and a specific request on the fixture, so a rewrite would just invent new expectations without a clear spec. The ExtractYearMonthFromTitle tests stay as they are. The fixture field may end up less used, so I still need to check whether anything else in the class depends on it before touching it. I'm not adding a replacement test here.